The ConfigDll dialog code is full of leftover clutter: redundant parentheses, a `>= 0` test on an unsigned value that is always true, needless `(long)` casts, and one-use temporaries. Related dialogs also carry misspelled or inconsistent field names. Tidy this receive-settings dialog so it reads cleanly and matches the rest, without changing its behaviour.

In this dialog the constructor picks `mpri_SubFormatSize` with a ternary wrapped in doubled parentheses. It also sets 21 or 18 from `enable23ms`, and the advanced dialog already writes that same ternary plainly, so I'll match it. In the apply routine, `userData` is a `uint` from `uint.TryParse`. That makes `userData >= 0` always true, and only the upper bound of 65535 does any work. The explicit `(long)` casts before `Module1.SetValue` are probably redundant too: the advanced dialog passes an int expression to `SetValue` for id 15u, which suggests the parameter is a `long` or widens implicitly from `uint`. I should confirm that before dropping the casts. The `formString` local exists only to feed `MessageBox.Show`, so the message can be built inline.

None of this should change behaviour. The accepted range for the bundle value stays the same, the same ids 10 and 8 get written with the same index arguments, and the "Invalid Value : SubMap, Channel " text with `i + 1` is unchanged. A quick check should pin this down: 0 and 65535 are accepted, non-numeric or out-of-range input is rejected, and an invalid sub-map channel still returns 1 with the same message. The renames in the sibling dialogs (`snmp`, `conductorPriority`, `serialPPeriod`) must stay consistent across their field declarations and uses.